A fixed-size report element with no content inside it currently crashes the report renderer. This happens both when the element is drawn and when it is cloned. An empty fixed-size container should simply draw nothing and clone cleanly, so reports that contain such elements can still be produced.

RendererFixedSize holds a single m_Child. Draw passes the call straight to m_Child.Draw with the given location and maxsize. DeepClone copies the base object and then sets rfs.m_Child to m_Child.DeepClone(). Both paths assume a child always exists. When the element is empty, m_Child is null, and each call throws a NullReferenceException. That is probably what happens when a report defines a fixed-size element with no content. I could insist on a placeholder child wherever these objects are built, but I would still need to check those construction paths. The smaller fix is to treat a null child as meaning "nothing to draw".

So I will put a null check around the Draw call and use the null-conditional operator in DeepClone. A clone of an empty element then also has a null child, and that is consistent. ConvertSize and any other members that touch m_Child still need a look for the same assumption. A test should render and clone a RendererFixedSize with no child and confirm neither call throws. It should also confirm the clone's child is null while a populated element still clones its child.